In this conformance-level enum, the members Pdfa1a through Pdfa3u are aliases for PdfA1a through PdfA3u but are not part of the data contract. A payload that uses those names probably fails to deserialize. Both spellings should be accepted, and the name written out should stay the same as today.

Every PdfA member, up to PdfA3u, carries System.Runtime.Serialization.EnumMember. The lower-case aliases Pdfa1a, Pdfa1b, Pdfa2a, Pdfa2b, Pdfa2u, Pdfa3a, Pdfa3b and Pdfa3u share the same underlying values but have no attribute. Under data-contract serialization only attributed members belong to the contract, so a message carrying "Pdfa2b" is probably rejected even though the code compiles against it. The same gap shows up across sibling enums in this namespace, including aliases like Pdf = GeneratedPdf and Word = Document. So I'm applying the same fix to each of them, not just this one. Removing the aliases isn't an option because callers name them.

The edge case is two names sharing one value. When the serializer writes a value, it has to pick a name. A comment elsewhere says Pdf is "serialized as GeneratedPdf", but I still need to confirm that adding EnumMember to an alias doesn't change the emitted name or trip a duplicate-value check. Tests should deserialize both spellings to the same value. They should also assert that serializing PdfA1a still produces "PdfA1a".